The tutorial and camera test class puts its opening braces on their own lines, for the class and for each test method. The rest of the code we touch keeps the opening brace on the same line as the declaration, so this file reads differently and adds noise to reviews. Please bring it in line with that same-line brace style. No test logic or assertions should change; the tests should behave exactly as before.

Right now TutorialCameraTests and its fact methods, from NewGameInTheTutorialFollowedThenStopped through ClockStepsHideTheBarsAndPlayQueuedAnimations, each open with a brace on a separate line. That is purely a layout matter. The bodies are calls like Play.Start, Play.Free, Play.Run, Play.Send and GUID.UIroot.Invoke, plus Assert checks on Traning.currentState and storBar state. None of that depends on where the brace sits. What I want is to join each opening brace onto its declaration line and leave every body line exactly as it is. The tab indentation stays, and so do the Fact attributes and the Russian string literal.

I could also reflow other things, such as the using block or the spacing inside the bodies. But mixing those into this job would make the real intent harder to check, and it could pull in unrelated churn. So I am limiting the change to brace placement. Whether any formatter settings or editorconfig need touching probably still needs a look, so that an IDE does not undo this later. A test run only needs to confirm that everything compiles and the same facts pass. There is no new behaviour to pin down. The one thing worth checking is that no statement was accidentally merged or dropped while the lines were joined.